The job-queue code that talks to the printer is hard to read and maintain. The delete, promote, demote and copy requests pass bare numbers (11, 22, 23, 24) as the command byte. The polling loop uses misspelled or meaningless local names such as jobActicve, list2 and temp. The comment on Start describes behaviour the method does not have, and the file imports a namespace it appears not to need. Please make the code say what it means without changing what is sent to the machine or how the job list is built.

This file does two things. It sends job commands over the communicator, and its worker loop polls the machine for the job queue. Each job command connects and then calls JobFirstLastDelete with a byte: 11 for delete, 22 for promote, 23 for demote and 24 for copy. A comment explains the mapping. Nothing in the code enforces it, and nothing ties those numbers to the protocol definitions the JalnoRia library already exposes. The poll asks for the job IDs in SUPPORT_GEN first and falls back to BUILDING, storing them in list2. It walks every queue type, and when a job ID matches the first active ID it raises the build name, estimate and submitter events, passing the build name through a temporary named temp. It then sets jobActicve so the matching record becomes CurrentJob.

The main problem is the magic command bytes. A reader has to trust the comment, and a protocol change would leave these literals silently wrong. The JalnoRia library has a TCP_CMD enum with Delete_Job, Promote_Job, Demote_Job and Copy_Job. Casting those members to byte states the intent at each call site. I considered local constants in this file. They would only copy the protocol table and could drift from it, so the library enum is the better single source. I also reword the comment above the delete call so it names the enum members instead of repeating numbers.

The catch with this approach is that behaviour must not move. Every enum member has to have exactly the value the literal had: Delete_Job 11, Promote_Job 22, Demote_Job 23 and Copy_Job 24. I check the enum definition before relying on it. If any value differs, the cast would quietly send a different command. A test should pin this down by asserting that each of the four methods passes the same byte and the same id to JobFirstLastDelete as before. Where mocking the communicator is awkward, a direct assertion of the four enum values would do.

The renames are local and mechanical. jobActicve becomes jobActive, list2 becomes activeJobIds because it holds the support-gen or building job IDs, and temp becomes buildName because it holds the title-or-name sent with BuildNameRecieved. The per-job reset of the flag, the First() comparison, the title-over-name preference and the CurrentJob assignment keep the same logic under the new names. I leave the existing comments about the idle-placeholder branch and per-job exception handling alone, since they describe unchanged control flow.

The comment on Start says a second call while running "only sets _updateRun". The body is guarded by !isRunning, so I correct the comment to say a second call while running does nothing. First I confirm that no path in Start touches _updateRun outside that guard. I also drop the using for System.Threading. It looks unused here, but the worker launch might still reference Thread or a threading type by short name, so the build has to confirm the removal is safe.

This tidy-up goes with similar renames, unused-using removals and comment corrections in sibling files of the GUI. Those are independent of this file. The only requirement crossing files is that everything still compiles against the same JalnoRia types. Beyond the command-byte check, I would keep an existing or new test of the poll that feeds a matching active job ID. It should check that BuildNameRecieved gets the title when one is present, and that CurrentJob is the record for that ID and not a later one.